Reading the invoice file again from the invoices tab while the cancellation tab is still open fails. The grid keeps formatting its old rows while their columns are being dropped, and the code then looks up cells that no longer exist. Reloading should work cleanly and show the new invoices.

The CellFormatting handler for CdataGridViewHeaders checks whether the column header is the FactorNo title. If it is, it reads Rows[e.RowIndex].Cells["ins"].Value.ToString() and compares it to "4" to give return-from-sale invoices the yellow highlight and the locked checkbox. When LoadInvoices rebuilds the grid, formatting events probably still fire for the old rows after the "ins" or "irtaxid" columns are gone, so the Cells["ins"] lookup throws. I'll guard the branch with Columns.Contains("ins") and Columns.Contains("irtaxid"), placed before the cell lookup so short-circuit evaluation skips it. I'm also checking "irtaxid" because the branch body reads it. This is narrower than catching exceptions or unhooking the handler during reload. The earlier branches of this else-if chain may have the same problem and still need a look.

The test should stay on the flow that failed. It runs a manual cancellation inquiry, goes back to tab 0, calls LoadInvoices on InvoiceFile with dialogs captured, and then asserts that row 104 still has FactorNo 104.